The GUI tests leave a serial-port search and its periodic re-scan running after a test finishes, unless the test cleans up by hand. Only the switch-protocol test stops it today. A leftover scan can take over Program.g_ClsGPSLogCOM in later tests, and replies can reach windows that are already disposed. Every test should end with the port search stopped and the port closed, without each test having to do this itself.

Right now the base fixture's Dispose disposes every open form, clears Program.g_frmCommon and Program.g_ClsGPSLogCOM, and deletes the temp directory. Each test also calls frm.Dispose() itself. The cleanup that waits for g_bolChecking to clear, disposes g_comCheckTimer, blanks g_strCOMName, and stops and closes the COM object lives only in a private stopPortScan in one test class, and only the switch-protocol test calls it in a finally block. Any other test that triggers a port check can leave the timer alive, and it re-scans into the next test's state.

I'll move stopPortScan into the base fixture as a protected static and call it first in Dispose. Order matters here: the port has to stop before the windows go, so no reply lands on a disposed form. An Application.DoEvents() between the two should drain callbacks that are already queued. Because Dispose closes every open form, the per-test frm.Dispose() calls and the switch-protocol try/finally are no longer needed, and neither is that file's System.Reflection using. The null check on g_ClsGPSLogCOM covers tests that never opened a port. A test should show that a later test doesn't find a foreign g_ClsGPSLogCOM.